In the incremental-loading list control, once loading stops with "no items" or "failed from start", assigning a new ItemsSource still loads nothing. The control stays stuck until the old source reports a reset. Swapping in a different collection should start loading it fresh, because the terminal state describes the previous source and not the new one.

When ItemsSource changes, the handler rewires the property-changed subscription and then calls LoadMoreItems. LoadMoreItemsBase returns early when LoadingStatus is NoItems or FailedFromStart, next to the checks on _loadMoreItemsBusy and _needMoreItems. The only code that puts the status back to Idle is the branch that runs when _incrementalLoadingSource.Status is Initializing, which handles a reset. Its comment says it is "the only path" that leaves NoItems or FailedFromStart. So a NoItems or FailedFromStart status carries over from the old source and blocks the new one.

My fix is to reset LoadingStatus to Idle in the ItemsSource change handler, just before it calls LoadMoreItems, and only when the status is NoItems or FailedFromStart. I leave other states alone, which keeps a load in progress from being knocked back to Idle. I do not touch _loadMoreItemsBusy here. The reset branch clears that flag because a fetch that ends in a reset skips its own cleanup, and I have not confirmed that a source swap involves the same skipped cleanup, so that still needs a look. Both comments that say the reset is the only way out must be updated. A test should end a load with NoItems, assign a new source that has items, and check that loading starts. A second test should do the same starting from FailedFromStart.